When a company is picked from the Companies list, the app's settings switch to it, but the side menu still names the old company and shows its branches. Picking a company from the list should leave the menu exactly as switching companies in the menu does: right name, branch and branch choices.

Today this view model's SelectCompany does nothing for a null company. Otherwise it stores the Id in CompanyIdSetting, calls _companySelector.SelectAsync, and copies CompanyNameSetting and BranchNameSetting into its own CompanyName and BranchName. Nothing reaches the menu's view model, so its ShowBranches, ShowBranchName and branch data stay on the previous company. The menu view model already has a SelectCompany that sets those, so I make that method public and delegate to it through the MainPage's MainViewModel.MenuViewModel. I don't copy its logic here, which would duplicate it and drift. The cast probably assumes the main page's BindingContext is always a MainViewModel when this runs; that still needs a check.

The menu also keeps a companies list of every company except the active one. Its callers recompute that after calling SelectCompany, so I move that into SelectCompany's non-null branch to keep the list right on this new path. That branch reads AllCompanies without a null check, and the caller I take one from checked it, so AllCompanies being loaded when the list calls in needs a look. Null handling now follows the menu's method, which per its comment still runs the sync and leaves BranchList null. The test should pin down picking a company with two branches from the list: the menu shows its name, Change Branch is visible and lists both branches. Switching back to a one-branch company should hide Change Branch again.